The native handle wrapper classes, such as OvercutHandle and OvercutObserverHandle, put the private pointer field directly against the constructor with no blank line. That is hard to scan and does not match the usual member spacing. Field and constructor should be visually separated, with no change in behavior.

In OvercutHandle, the unsafe private pPtr field (a Record16_02 pointer) sits right on top of the constructor that fills it through NativeMethods.NewModelRecord. OvercutObserverHandle has the same layout with its Record16_97 pointer and NativeMethods.NewObserverRecord. Because nothing separates the declaration from the constructor, the two read as one block. Sibling handle classes elsewhere, including CutDepthMethodHandle, ModelObserverHandle2 and ValuesObserverHandle, share the same crowded shape, so I'm giving them the same treatment at the same time to keep them consistent.

I'm only adding a single blank line between each field and its constructor. I'm not reordering members, adding comments, or touching the pointer casts and native calls, because the goal is purely readability. Nothing compiles differently, so no test is needed beyond confirming the build still succeeds. Other partial parts of these classes may need the same spacing, and that is worth a quick look.